There is no way to duplicate an existing C4 diagram. Users who want a variant of a diagram have to rebuild its boundaries, nodes, connectors and manual links by hand. Cloning should take a source diagram id, a new name and an optional state, and produce an independent copy whose contents point at the copy's own elements, not the source's. If no state is given, the copy keeps the source's state. The copy should record which diagram it came from. It must not count as the generated diagram. A failure partway through must leave no partial copy.

Today the diagram manager can read a diagram with its children through GetByIdAsync and insert a diagram row through c4DiagramsContext.InsertAsync. Boundaries and nodes have their own managers, whose InsertAsync returns the new id. Connectors and links go through InsertConnectorAsync and CreateLinkAsync. Nothing ties these together into a copy. The hard part is that every child holds ids. A boundary has a parent boundary, a node sits in a boundary, a connector joins two nodes, and manual links refer to nodes and boundaries. A naive row copy would leave the clone pointing into the source diagram.

I'll add CloneAsync(name, c4DiagramId, cloneC4DiagramState, correlationId). It reads the source once and throws ArgumentException if the source does not exist. It then works inside a TransactionScope with async flow enabled, so the awaited inserts all join the same transaction and an exception rolls them back. The source object exists only for this call, so I reuse it rather than deep-copying each model. I set the name, the state (falling back to the source's state when none is given) and ClonedFromC4DiagramId. I clear GenerationKey and set IsGenerated to false, because the copy must not take over the generated diagram's key. Because I mutate the source object, I capture its Links before changing anything.

Children go in dependency order. Boundaries come first, building an old-to-new id map. Each boundary's parent is rewritten from that map. Nodes come next: each one's boundary is remapped, and a node id map is built the same way. Connectors follow, with source and target node ids translated through that map. Last come the manual links, which are handed to C4ManualLinks.CopyForClone together with both maps and both diagram ids, then created. I keep the link remapping in that helper because links can refer to nodes or boundaries.

There are edge cases. Parent remapping only works if a parent boundary is inserted before its children. I need to check that the order in which source.Boundaries arrives guarantees this. Otherwise a nested boundary could keep its old parent id. Ids missing from the maps fall back to the original value, so a dangling reference stays as it was. The final GetByIdAsync runs after the scope completes, so it reads committed data.

Tests should cover several things. A missing source id throws. The clone gets a new id and the given name. A null state copies the source's state, and ClonedFromC4DiagramId is set. GenerationKey is null and IsGenerated is false. A nested boundary's parent, a node's boundary, both ends of each connector, and each manual link all resolve to elements of the clone. The source diagram is left unchanged. A failure injected midway leaves no clone rows behind.